When metadata is parsed, the trailing bytes after the last decoded block are stored in a local variable named `compressed`. That name is misleading, because the bytes come from the already uncompressed buffer and are assigned as the Architecture payload. The code should name it for what it holds, so readers don't misread the data flow. Behaviour must not change.

In both branches, the BpMetadata one and the RoMetadata one, the parser decodes its known blocks from `uncompressed`. It then allocates a byte array of `uncompressed.Length - offset`, block-copies the remainder into it, and assigns it to `Architecture`. The array is called `compressed`, but nothing about it is compressed. It is a raw slice of the decompressed data, and the comment above it says so. I'll rename it `architecture` in both places. That matches the property it feeds and reads correctly next to the comment. I'm leaving the copy length, the offset arithmetic and the "Can't read file !" fallback alone.

This belongs with a wider naming cleanup in the same codebase: `t` becomes `record`, `num`/`num2`/`num3` become result/shift/b in the 7-bit readers, and `me` becomes `other` in `TrayItem.Equals`. Each of those is a pure rename, or the removal of a redundant cast that shouldn't change the comparison. No test needs new assertions. The existing round-trip parsing tests, if there are any, should still pass, and Architecture should still hold exactly the trailing bytes.